The helpers in Module1 have cryptic two-letter names: ot, os, pi, oz, ov, oy and ox. Anyone reading the transcoder, the main form or the stream list has to look up each one to see what it does. The helpers should have names that say what they do, and every caller and test should read that way too. Behaviour must not change, because this is about readability only.

Module1 holds small interop helpers whose names say nothing. ot turns an ANSI C string into a managed string through Marshal.PtrToStringAnsi. os does the reverse with StringToHGlobalAnsi. pi returns Unix seconds and ignores its argument. oz copies a container name into FormatInfo.format using strcpy_s with a limit of 32. oy sets the default codecs for a container, and ox does both the copy and the defaults. ov looks up a codec id. In this file, Transcoder uses os for the file path, the format name, the error text and stream titles. It uses ot in path(), and oz when it fills FormatInfo from ffprobe output. I rename them to fromCString, toCString, time, copyFormat, codecId, setDefaultCodecs and setFormat.

I keep every signature and body as it is. These are pure renames, so the strcpy_s lengths (260 and 32) and the marshalling stay identical. I am not adding wrappers or keeping the old names as aliases, because that would leave two names for one thing. codecId already exists as a private overload that takes a string. The public sbyte* version can share the name because the parameter types differ. The call inside it has to go through fromCString so it resolves to the string overload. Every call site in the main form, the stream-list code and MainWindowTests has to move at the same time, and I should grep for any remaining callers. The existing tests, such as the taken0.avi naming check and the extension and filter lookups, should pass unchanged under the new names. That is what confirms the rename changes no behaviour.